The cylinder renumbering and import-matching code in ElvoTor.Actions wraps every lambda in an explicit delegate cast, for example (Func<CylinderListItemAdapter, int>) or (Predicate<string>), before passing it to OrderBy, Where, Find or FindAll. The casts add nothing, because the compiler already knows the target delegate type. They make already dense conditions hard to read and review. I want these call sites to read like ordinary C# lambdas, with exactly the same behaviour: the same ordering, the same matching rules and the same group-link clearing.

The method that renumbers a system's cylinder list fetches the full list through ICylinderListService, orders it by Position and shifts every item above the current highest position in a first pass. During that pass a cylinder keeps its IDCylinderGroup only if a CylinderGroup entry with that ID, or a CylinderGrouped entry with the cylinder's own ID, is found in the list. Otherwise the link is set to 0. Later, group cylinders are read through GetCylindersByCylinderGroup and ordered by Position. The import-matching code below that picks the match column for each row, from barCodes, cylinderIDsInSoftware, positions or externalIDs. A column counts only when this row has a value and the column holds at most one non-empty value. The code then finds the cylinder by Marking, AltMarking, Position.ToString() or IDExternal.

Every one of these lambdas is wrapped in an explicit cast to Func<...> or Predicate<...>, often with an extra pair of parentheses around the lambda. That is the only problem. List<T>.Find and FindAll take Predicate<T>, and Enumerable.OrderBy and Where take Func<T, TKey> or Func<T, bool>. The generic arguments are already written out at the OrderBy and Where calls, and Find and FindAll take their type from the list. So every lambda converts implicitly and the casts are pure noise. They hurt most in the multi-line Find that checks group membership, where the cast and closing parentheses bury the comparison with null.

I will remove the casts and the wrapping parentheses and leave everything else alone. I could go further: drop the explicit generic arguments like OrderBy<Cylinder, int>, swap the FindAll(...).Count<string>() comparison for All, or hoist the repeated Where(x => x != "").Count() into locals. Each of those starts to reshape logic rather than syntax, and some would change how often a column is rescanned. A pure cast removal keeps review trivial and shows there is no behavioural change. Those cleanups can come separately if wanted.

The risky spot is the multi-line Find in the group-link check. Once the cast goes, the closing sequence must still end the Find call before "== null" is applied. Otherwise the comparison could end up inside the lambda and not compile, or bind wrongly. The lambdas that capture index inside the for loop keep capturing the same variable, and they run right away inside Find and Where, so nothing about capture changes. Overload resolution matters too: with explicit generic arguments on OrderBy and Where, and no other Find overloads on List<T>, a bare lambda picks the same method the casts picked. The allRowsHaveBarCode check keeps its current meaning, where an empty list counts as true.

Nothing outside this file needs to change, since no signatures move. I should still search the rest of the project for the same cast pattern in case the cleanup is wanted there too, but that is separate work.

Behaviour should not change, so existing tests for renumbering and import matching ought to pass untouched. Any that are missing should pin a few cases. A cylinder whose group is absent from the system's list loses its IDCylinderGroup, and one whose group or grouped entry is present keeps it. Group cylinders are renumbered in ascending Position order. A row with a barcode matches by AltMarking when that column has at most one non-empty value. Rows fall through to positions and then externalIDs in the same order as before. For matched rows that share an IDCenter, the IDExternal suffix is the number of earlier matches with that IDCenter, unless masterKeyDefinitionIDs is "-1", in which case the bare IDCenter is kept.